The desktop app still compiles against the old EvteVik.Core, EvteVik.Recording, EvteVik.Storage and EvteVik.Export namespaces. The shared CCTV libraries have moved under IxveLia.CCTV. The live-view recorder class and its neighbours need to point at the new assemblies, so the desktop builds against a single shared recording and storage stack.

LiveRecorder currently imports EvteVik.Desktop.Models, EvteVik.Export, EvteVik.Recording and EvteVik.Storage. It also names its device type by its full path, EvteVik.Core.Models.NvrDevice, both on the Device property and in the constructor. Now that the core models, recording and storage live under IxveLia.CCTV, those references no longer resolve. The fix is to point the usings at IxveLia.CCTV.Recording and IxveLia.CCTV.Storage and to write IxveLia.CCTV.Core.Models.NvrDevice in full. I keep the full name, not a using, to stay consistent with the current style and to avoid clashing with any desktop-local model name. The Export and Desktop.Models imports look unused here, so I drop them rather than remap them, but the build will confirm that.

Other desktop files need the same remapping. For example, the device settings view also has to stop setting NvrTransportKind.StorageProtocol and use Tcp8000. The tests should check that the desktop types, such as LiveRecorder and the protocol live connection built from an IxveLia.CCTV NvrDevice, compile and behave as before.